In the today's-deals query, the commission fee, trade fee and income balance columns come out 100 times too large. The backend sends every money value as an integer count of hundredths, so 12345 means 123.45. Price, deal balance and business fare are already shown in the right units, but FarexCommission, FarexTrade and IncomeBalance are shown raw. A fee of 1.50 appears as 150, which misleads anyone checking costs or income. These three fields should be on the same scale as the other money columns. Deal amount is a quantity and should stay as it is.

When the row loop reads each DataRow into a msg, DealPrice and BusinessFare are divided by 100. FarexCommission, FarexTrade and IncomeBalance are read with the same GetColDecimalValue call but are not divided. The comment inside the loop even records this split: price, balance and fare are scaled, while amount, the Farex fields and income are not. That only describes the bug. All of these columns come from the same feed in hundredths, so any money field that is not divided ends up a hundred times too big. DealAmount is a count of units, so leaving it alone is correct.

The fix is to divide the three fields by 100 at the point where the other money fields are divided, and to rewrite the comment so it says all money columns are scaled and only the amount is not. I keep the division here instead of putting the scaling into the model setters or into a converter. The neighbouring money fields already work this way, and doing it differently for three fields would split the rule across two places. The model properties are plain decimals, which fits holding values that are already scaled. Decimal division by 100 loses no precision, and zero or negative values pass through correctly.

Other places that read the same fields still need a look, for example any history-deal mapping of FarexCommission and FarexTrade. They probably have the same problem, but I should not assume it. Any later summing or currency formatting of these fields will now receive correctly scaled values. A test should feed a row with FarexCommission 150, FarexTrade 25 and IncomeBalance 12345 and expect 1.50, 0.25 and 123.45. It should also check that DealAmount is passed through unchanged.